In the editor's main menu, Settings > Alternate Descriptions and the Product Filtering item only show the "screen not available" message, even though both screens now exist. Users cannot open them to maintain clients' alternate names for product tree nodes and window sets, or to add and edit product filters. Both menu items should open their screens the same way the other working entries do, such as the room editor, using the editor's current application object.

Right now mnuSettingsAlternateDescriptions_Click and productFilteringToolStripMenuItem_Click both call ScreenNotAvailable(sender), like most of the unfinished entries in this menu. Working entries such as mnuSettingsRoom_Click go through ShowScreen with a factory lambda that builds the form from AppObject. The two screens behind these items are ready: FormAddEditProductFilters, which its test builds with the editor and false, and frmAlternateDescriptions, which works on the clsAlternateDescriptions rows. So the only need is to hook them up.

The two forms are built differently, and I follow each one's own pattern instead of forcing one shape. FormAddEditProductFilters takes the app object and a boolean in its constructor, so the one-line ShowScreen(() => new FormAddEditProductFilters(AppObject, false)) matches the room editor. I pass false because that is what the existing test passes, and I take it to be the plain editing mode, though I should check what the flag means. frmAlternateDescriptions is built with no arguments and then set up through Initialize(AppObject), so its lambda needs a block: create it, initialize it, and return it. I keep Initialize inside the factory so that ShowScreen gets a screen that is already set up.

Other nearby items stay as ScreenNotAvailable. The product filter test already covers the form itself, including refusing a name that is taken and saving through SaveProductFilter. A wiring test would only check that each menu handler opens the right form type with AppObject and does not show the not-available message. Whether that is worth writing depends on how ShowScreen can be watched in tests.